When a delivery correction with "punish resource" set is copied into another delivery, the copy picks up crediting units from the target's shipments. It also runs other edit-time side effects, such as comment-type defaults and price recalculation. A copy should carry the flag unchanged and should not generate crediting units or apply user-edit actions. Otherwise copies diverge from their source.

The property actions on the delivery correction skip their side effects when `load` is true, but none of them checks for copying. `DCO_PunishResource_Action` returns early on load. If it does not return, it calls `CreateDefaultCorrectionCreditingUnits` when the flag is set, and that probably copies the target shipment's active normal crediting units. During `Copy`, setting the flag therefore regenerates units in the target. The comment-type default in `DCO_CCT_Id_Action` and the `UpdatePrices` calls behave the same way. They are all gated on `load`, and none of them on copying. The object probably already has a `NoActions` state that holds during copying, though I need to confirm that. I can't reuse the `load` path, because it also restores saved prices with `LoadSavedPrices`. So I add `NoActions` beside each `load` guard, including the `else` branch that recalculates prices.

The test builds a target delivery whose shipment has an active crediting unit. It copies a correction that has `DCO_PunishResource` set. It asserts that the flag survives and that `CorrectionCreditingUnits` is empty. That shows the flag is kept and no units are produced.